The erpcorreos page, where users maintain the sender profiles that the batch mail reads, cannot be used yet. It ends its form and loads its scripts, but it never writes the page title, the styles, the opening of the form or the body. The client also cannot validate fields as the user moves through the key, description, server and sender fields. The authentication and security check boxes should always come back to the browser as 1 or 0. The page also pulls in namespaces it no longer needs, and those should go.

Today this part of the class closes the page: it writes the hidden variables, the closing form tag and the script includes. It also says the page does not support SPA and sets up its dynamic events. What it lacks is the other end. There is no override that writes the HTML headers, no code that writes the title, base URL, styles and body, and no opening tag for MAINFORM. Because of that, the closing markup has nothing to close. The client script also expects server-side validation entry points for several fields, and there are none to answer it.

So I need to fill in the rendering path first. RenderHtmlHeaders hands the form's meta data to the standard header writer. RenderHtmlOpenForm writes the title from Form.Caption and a BASE tag when sDynURL is set. It then applies the page and master styles and queues jquery, gxgral and gxcfg. It builds the body style from the form's back and text colours, starts at zero opacity, and adds the background image only when one is set. Last, it opens MAINFORM posting to erpcorreos.aspx, with the _EventName, _EventGridId and _EventRowId hidden fields and the disabled submit input. Alongside this, a footer routine writes the hsh and hsh2 hidden fields the page expects. hsh2 carries CorreosCodigo only in update or delete mode, so in insert mode it covers an empty set. I keep the existing key handling and encryption calls exactly as the rest of the class uses them and add nothing of my own there.

For validation, the client asks for a handler per field: tbCountry, CorreosCodigo, CorreosDescripcion, CorreosServidor, CorreosDeName and CorreosDeMail. The event metadata says each one takes A155CorreosAutentificacion and A164CorreosSecurity as input and output. Each handler turns any value other than "1" into 0, clears the null flags n155 and n164, runs dynload_actions and sends both values back through AssignAttri. The bodies are the same, and a shared private helper would be tidier. But the dispatch probably finds these handlers by name, so each still needs its own public method. I keep them written out in full so they read like the rest of the class. I also add an empty dyncall, because the page has no dynamic lists for the client to request.

For edge cases: a check box that arrives empty or unset must end as 0, not stay null, which is why the null flags are cleared. A value of 1 must survive unchanged. The body must still render when Form.Background is blank, and then no background-image is written.

Other changes go with this. The partial class that holds the transaction logic gets the optimistic concurrency check, the insert path and the rest. The view part gets DrawControls for the fields and buttons. A new data-store helper supplies cursors 0 to 10 over tbscorreos and the country lookup. The using lines for GeneXus.Cache, GeneXus.Web and GeneXus.Web.Security can be dropped here. The one encryption call is fully qualified, but I still need to confirm that nothing else in this file relies on those namespaces.

A test should render the page and check three things: the title, the MAINFORM action pointing to erpcorreos.aspx, and the three event hidden fields. It should call each Valid_ handler with the check boxes at 1, 0 and unset, and expect 1, 0 and 0 back. It should also confirm that hsh2 includes CorreosCodigo only in update and delete modes.